Treatment gaps are wrong when visit times carry a time of day. A visit at 10:00 against an appointment date stores a fractional `diff`, where it should be a whole number of days. The same happens to the previous visit's gap when a treatment is edited with an end date. We want gaps counted in calendar days.

Separately, the stage progress report `BC_progress1` ignores the from/to dates it is given and returns every stage ever recorded. It should list only the stages that overlap the requested period.

In the diff update, when `ngayhen` is present, `temp` is the raw `DateTime` subtraction of the next visit's `ngaydt` minus `ngayhen`, taken as `TotalDays`. Any time component leaks into the result. With `ngaydt` at 2023-03-13 08:30 and `ngayhen` at 2023-03-10, the gap comes out a little over three days, not 3. I will take `.Date` of both values before subtracting so the result is a whole number of days, negative when the patient comes early. The no-appointment branch uses `DayOfYear`, which is already an integer, so it stays as it is. The update path elsewhere that writes `diff` from `Ngaykt - Ngayhentruoc` has the same flaw and needs the same `.Date` treatment, or the two paths will disagree. I will also reword the comment to say whole days and the day of the visit.

`BC_progress1` binds `tungay` and `denngay`, but the SQL never uses them. I prefer a WHERE clause in the query over filtering the DataTable afterwards, because the database then returns only the relevant rows. The condition is overlap: the stage began on or before `denngay`, and either has no `ngaykt` or ends on or after `tungay`. `ngaybd` can hold a time, and a stage starting at 15:00 on the last day of the period must count, so I compare `gd.ngaybd::date` with the date-cast parameter. Open stages with a null `ngaykt` are included. The filter touches only `gd`, so the left joins to `arv` and `bn` behave as before. The summary comment gets rewritten to describe the period filter.

Tests should pin several cases. Visits with times of day should yield diffs of 3 and -3, and the last visit should stay null. For a 2023 period, the report should keep a stage ending 2023-01-01 and a stage starting 2023-12-31 15:00. It should drop one ending 2022-12-31 and one starting in 2025. The edit path should store a whole-day gap when `Ngaykt` carries a time.